In comecoTurnoInimigo, the loop over mainB.mainBscript.inimigos names its loop variable b, which says nothing about what it holds. The loop should read clearly as iterating enemies, and the turn-start reset must behave exactly as it does now.

At the start of the enemy turn, comecoTurnoInimigo walks mainB.mainBscript.inimigos and skips null entries, which are left behind by destroyed enemies. For each live enemy it fetches the inimigo component, clears jaAtacou, and sends chamaReiniciaEspadas with quantidadeAtaques. It then zeroes ataquesRealizados and calls inimigoAtaca. The loop variable is named b, a single letter that hides that it is an enemy GameObject. That makes the repeated GetComponent calls harder to scan.

I am renaming the variable to inim to match the Portuguese naming used for inimigos. Every use inside the loop changes with it, and nothing else does: the null check, the order of the four steps, and the message name stay the same. I could also cache the component in a local, but I am leaving that out so this stays a pure rename. No test change is needed. Probably the best check is that the enemy-turn behaviour stays the same.